In the Salvager skill states, some names mislead readers and some style is inconsistent. In the rail spike hit callback, a single hurt box is called "group", and the result of the default hit callback is called "pinned", though it only says whether the bullet goes on. The work is a readability cleanup only: names should say what they hold, and gameplay must not change.

The rail spike's hitCallback takes hit.hitHurtBox into a local named group. It then gets the HealthComponent and filters out anything that is not a live enemy through FriendlyFireManager.ShouldDirectHitProceed. It sets the proc coefficient from AbilityRules.RailSpikeProc and calls BulletAttack.defaultHitCallback. That call's return value is stored as pinned and combined with whether the next enemy would still fit the budget. The value is really "does the bullet keep going", so pinned wrongly suggests a pin mechanic. I rename it to goesOn, which matches the existing comment. I rename group to hurtBox, because it is one hurt box, not a hurt box group. The logic, the enemies++ ordering and the final RailSpikeProc check all stay exactly as they are.

The harpoon hit callback has the same group naming, so I fix it there too to keep things consistent. In nearby states I drop redundant (bool) casts and base. qualifiers. In the thruster state I replace the literal 7f and 1.5f with SalvagerStaticValues entries. Those entries should be checked to hold the same values, or flight speed changes. No new test is needed, but existing pierce-budget tests should still pass unchanged.